When a sample is saved, each cup's res_composit flag is wrong. An abnormal result in one cup spills into the cups after it, so a cup whose own results are all normal can still show as abnormal. Each cup should be flagged only by its own results.

propagateResultFlags sets sampleComposit and resComposit once, before it loops over thisSample.cuplist, and never resets them inside the loop. Once a test in an earlier cup raises a flag, every later cup inherits it. The doc comment on the method already admits that flags carry over between tests and cups. CupCompositStatus resets both values to "N" for every cup and gives the behaviour I want. The smallest fix is to reset both running values to "N" at the top of each cup iteration in propagateResultFlags. Merging the two methods would be a larger change, so I'll leave that. Both doc comments need rewording so they describe the two methods as matching.

I still need to check whether sampleComposit is meant to roll up across the whole sample. If something reads it after the loop, resetting it per cup would change its meaning. The test should save a sample with two cups on different workstations, both running the same test. The first cup gets an "H" result flag and the second gets none. After UpdateSample, the first cup's res_composit should be "A" and the second's "N".